Creasing SubD edges gives the wrong vertex tags. When I crease the first edge at an interior vertex, that vertex becomes a Corner when it should be a Dart. The same off-by-one runs through the rest: a vertex reaching its second crease edge becomes a Dart, and the update then has to repair it. Setting edges 1 and 2 on a plain cube, for example, leaves vertices 1 and 3 as Corners, which pins the subdivided surface where nothing meets.

Each endpoint's tag should follow the number of crease edges it has once the edge is creased:
- one crease edge on an interior vertex makes a Dart,
- two make a Crease,
- three or more make a Corner.

In SetSubDEdge, for each selected edge I read whether each endpoint is naked. I also call SubDVertex_HasCreaseEdge on both endpoints to get ccc1 and ccc2. Both happen before the edge's tag is touched. When the flag asks for a crease, the edge becomes SubDEdgeTag.Crease. Then the endpoints are tagged from those counts. An interior vertex with a count of 1 becomes a Dart. A count of 2 ORs Crease into the vertex's existing tag. Anything else, or a naked vertex, becomes a Corner.

The comment states the intent plainly: the counts "reflect only the crease edges already on each vertex." That is the bug. A vertex getting its first crease edge has a count of 0, falls through to the Corner branch, and gets pinned. A vertex getting its second crease has a previous count of 1 and is made a Dart. That only comes out right because the later tag update re-derives Crease from its two crease edges. A third crease sees 2 and ORs Crease in, which the update then has to turn into Corner. Every threshold is one step behind.

The fix is to take the counts inside the crease branch, after edge.Tag is set. Then the count includes the edge being creased, and the existing thresholds mean what they say: one crease edge is a Dart, two is a Crease, more is a Corner. I could instead keep the early counts and shift each threshold down by one. But that breaks when the user creases an edge that is already a crease. The pre-count would already include it, and the vertex would be over-promoted. Counting after the tag is set gives the same answer whether or not the edge was creased before. As far as I can tell, the smoothing branch sets Smooth without consulting the counts, so moving them into the crease branch should cost nothing there. I'll still confirm nothing else in the loop reads ccc1 or ccc2.

Naked vertices need care. The condition order means a naked vertex with exactly two crease edges still takes the OR-Crease path, not Corner. In the open-cube case, vertex 2 is naked. Smoothing edge 2 first makes it Smooth, and the update turns it into a Dart. Creasing edge 1 then gives it two creases (edges 1 and 10), so Crease is OR-ed into the Dart tag and the update settles it as Crease. Processing order within one call matters, because each edge's count sees the tags written by the edges before it.

The expected tag strings in the tests need updating. Creasing edges 1 and 2 on a cube gives "DCDSSSSS" instead of "KCKSSSSS": two Darts at the ends and a Crease in the middle. Creasing 7, 8 and 10 gives "SDSSDSDK": vertex 8 stays a Corner with three creases, and the far ends become Darts. The open-cube sequence gives "DCDSSDKC". There, vertices 1 and 6 become Darts, vertex 2 becomes a Crease, and vertex 7, with three creases, becomes a Corner. The comments beside those assertions describe the old "earlier creases" reasoning and have to be rewritten. The open-cube test name also mentions "earlier creases", so it should drop that word.

Tests should pin down the single crease giving Darts at both interior endpoints. They should also cover two creases meeting at a vertex giving a Crease there, three giving a Corner, and the naked-vertex path. The edge-tag strings should stay unchanged, and the source cube must be left untouched.